The Insight API client mishandles two things that a test should now cover. Logging in with a password that contains a quote or a non-ASCII character produces a broken login request. Also, downloading a tachograph file from a device garbles binary content, because the file is not written to disk exactly as the server sent it. The download endpoint is also expected to be called with a POST that carries the request payload. I want login to work with any password, and downloaded tacho files to be saved byte for byte. Both behaviours should be pinned down by the existing Insight API integration test.

The integration test already starts a local TestHttpServer. It records each request as the method, the path, the x-ui-oid header and the body, and then it drives login, JWT role parsing, tacho card registration, message listening and message sending. It has no route for the tacho download, and it logs in with a plain "secret" password. So the two weak spots in the client have no coverage. The first is how the login body is built. The second is how a downloaded file is written to disk.

In the client, Login builds its JSON with string.Format. It writes the request through an ASCII StreamWriter and sets ContentLength from the character count. A password that contains a double quote breaks the JSON. A character like é is lost in ASCII, and once encoded as UTF-8 its byte length no longer matches the character length. On the download side, the reply is read as text and saved with File.WriteAllText, so bytes such as 0xFF or 0x00 do not survive. The download endpoint also uses GET, although it needs to carry a JSON payload. I am changing the client so the login body goes through a serializer and UTF-8, the file is written by copying the stream, and the download call uses POST. The test has to follow those changes.

In the test, I change the login password to "s\u00e9\"cret". After the server is disposed, I assert that the recorded login body holds the escaped quote and the real é. The header slot stays empty there, because no token exists yet. That gives the doubled space in "POST /authentication/token?jwt  {...}". I am assuming the recording server decodes the body as UTF-8 and that JavaScriptSerializer leaves é unescaped. I should check both against the helper and the serializer output, in case the serializer emits \u00e9 instead.

For the download, I add a route for /devices/5/tacho/download. It writes a small byte array straight to the response stream: 0xFF, 0x00, 0x80, 0x41. These bytes include a byte that is invalid as UTF-8 on its own, a NUL, and a high byte, so any text round trip would change them. The route then returns an empty string so nothing is appended. I call DownloadFile(7, 5, …) into a fresh folder from TestSettings.NewFolder() and compare the file with File.ReadAllBytes.

I also call the lower-level InsightApi.Download and copy its response stream into a MemoryStream. That pins the raw response as well as the file-writing path. Finally, I assert that the server saw "POST /devices/5/tacho/download 7 {\"file\":\"f1\"}". This fixes the method, the oid header taken from the JWT role, and the payload that goes through. The test also needs the System.IO usings for Path, File and MemoryStream, which probably already exist.